When the setup writes the chosen install folder into the configuration file, it treats the path as XML markup. If the folder name contains a character such as '&' or '<', writing the config fails or produces a broken file, so installing into an ordinary folder like "R&D Tools" does not work. Paths should be stored exactly as given, whatever characters they contain. Separately, the uninstall routines leave the registry key they read the target directory from open, and they should release it once the value has been read.

The config rewrite looks up the first schemaUri, logFilePath, xmlDataSourcePath and xmlDataDestinationPath elements and assigns each path to the node's InnerXml. InnerXml parses the string as markup. A '<' in the path makes the parse fail, and an '&' is taken as the start of an entity. The existing comment already admits the limit by saying the install path must not contain '&' or '<'. Setting InnerText instead stores the path as plain character data, and the document escapes it when saved. That removes the limit, so the warning comment can go. I could escape the path by hand before handing it to InnerXml, but that only repeats what InnerText already does and invites double-escaping. Each of the four element assignments needs the same switch, or one path stays broken.

In the two uninstall paths, the code reads TargetDir from regKeyPath and then never closes the key, so the handle stays open through the rest of the service and queue teardown. I'll call Close right after GetValue in both places. The value is already copied into targetDirectory, so nothing later depends on the key. I should still check that nothing further down in those methods reads from regKeyPath, because once it is closed any later access would throw.

A test should run the config rewrite with a target directory containing '&' and '<', then reload the file. It should confirm each element's InnerText equals the Path.Combine result exactly, and that the saved XML still parses.